When a chat message in the player box contains a link span that has no URL in it, the message formatting throws an out-of-range error instead of rendering. Every such span should still be formatted, and the message should display without crashing.

Right now, for each matched span I add the span to spanList and then loop over every URL match inside it, adding one link entry per URL to linkList. The loop that follows indexes both lists with the same i up to spanList.Count. That only works if each span holds exactly one URL. A span with no URL adds nothing to linkList, so linkList comes up short and linkList[i] throws. A span with two URLs adds an extra entry, which shifts every later pairing out of line.

I'm going to add exactly one link entry per span. I take the first URL match, and if there is none I use an empty link target. That keeps the two lists the same length and in the same order without restructuring the replace loop. I'll also update the comment there. A test should cover a span with no URL, a span with two URLs, and several spans together, and check that each span's link matches its own first URL.